The launcher's authenticated API calls in LauncherIdentitySession fail in confusing ways in three situations. If the user signs out between the token refresh and the request being built, the call crashes with a null reference instead of a clear "sign in first" error. A failed response whose body is not JSON, such as a bare 404, surfaces as a JSON parsing error rather than an API error carrying the HTTP status. A successful 204 No Content, such as the token revoke endpoint returns, is treated as a failure when it should simply mean no result.

SendAsync calls EnsureAccessTokenAsync and then dereferences tokens with a null-forgiving operator. The comment claims tokens is non-null by then, but a concurrent SignOutAsync can clear it across the await, so the result is a NullReferenceException. I'll read tokens?.AccessToken and throw InvalidOperationException("Sign in to EvveTec first.") when it is null. That turns the race into the same not-signed-in error the user would otherwise get, and I'll update the summary comment to say so.

On failure, the code reads the body with ReadFromJsonAsync<IdentityApiProblem>, which throws when the body is empty or not JSON. DeviceAuthorizationClient already has TryReadProblemAsync, which catches JsonException and returns null so the caller falls back to the status code. I'd rather reuse it than write a second copy, so I'll make it internal instead of private. With that, a plain 404 becomes an IdentityApiException with code "api_error" and the NotFound status.

On success, the code throws InvalidDataException when the body is null. Since the public wrappers already return T?, a null result is meaningful. I'll return default when the status is NoContent, without touching the empty content, and let a JSON null body pass through as null.

The test should restore a session, check that an unknown endpoint throws IdentityApiException with NotFound, and check that posting to the revoke endpoint returns null.